The back URL saved in the cookie loses part of its query string on a visitor's first page, because the cookie does not exist yet at that point. Once the cookie exists, later visits return the URL whole. Returning "back" should give the full address, parameters included, on every visit.

When a cookie named CookieName already exists, the code stores Request.Url.AbsoluteUri under CurrentBackUrlCookieName after passing it through Server.UrlEncode. When the cookie is missing, it creates a new HttpCookie and sets cookie.Values[CurrentBackUrlCookieName] to the raw AbsoluteUri. A multi-value cookie joins its values as key=value pairs separated by '&'. So a raw URL with "?a=1&b=2" is split at its own '&' and '=' when the cookie is read back, and the back URL gets cut short. The existing branch avoids this because it encodes the value.

The simplest fix is to encode in the new-cookie branch exactly as the other branch already does, so both branches write the same format. Whatever reads CurrentBackUrlCookieName probably already decodes, since the existing-cookie branch writes encoded values, but I still need to check that. This fix needs no change there. I'll also update the comment so it says both branches encode. A test should start a fresh session with no cookie, visit a page whose URL has more than one parameter, and check that the returned back URL keeps every parameter.